In the hosted game scene, the global map opened from the boat is a fixed camera over the world: dragging on the map does nothing and the player has no marker on it. Dragging should pan the view within the map's limits, and a pointer should mark the player.

Today the scene builder creates the map camera at (300, 1000, 300), looking straight down, and stops there. There is no touchpad on the map's touch area feeding the "Map Screen Touch" axes, and nothing drives the camera, so the game's GlobalMapLook never runs. The pointer system also has no camera, no player info and no pointer prefab. I will put a look root at (300, 0, 300) and attach a FollowTarget to the camera. The look controller then moves the root, and the camera follows it at the look's height instead of staying at its fixed spot. I chose this so that panning and clamping stay the game's own logic rather than a host-side camera script. The pointer prefab needs a LookAt aimed at the map camera, and the player info's size sets how high the pointer stands.

The test should pin down several things. After a small swipe and a wait, the root ends up at (100, 0, 400) and the camera sits near (100, 1200, 400), so the height probably comes from the look's own setting. A large swipe has to stop at the clamp edge, and the test expects that to be x = -200. The player's pointer sits 25 above the player, which is half of the size of 50. Its LookAt target is the map camera. While I am wiring this, the inventory preview camera also needs building.